The Kollegstufe overview overstates the total points. Every Leistungskurs adds a Facharbeit, even when only one Facharbeit is written and the others are just projected values, so the total can include two Facharbeiten. Only one should count: the first one with a real grade, or the projected one if none is graded yet. Projections for half-years are also off for subjects taken in only some half-years. Half-years a subject never covers should not feed the projection of the others. The total, the half-year table and its row sums must all agree.

In GetGesamtPunkte, the first loop fills Haljahrespunkte from each subject's HalbjahrNoten via GetDurchschnitt(Bis). When a value is -1, it is projected from the surrounding half-years. Only afterwards, in a separate Select Case on Wahl, does an "A" subject get half-years 2 and 3 set to -1, and a "B" subject half-years 0 and 1. So when the projection runs, those unattended half-years are still treated as ordinary missing grades. They take part in the estimate and can distort what a covered but ungraded half-year gets. A B subject graded only in half-year 2 should end up as -1, -1, 12, 12. To get that, I set the unattended half-years to -1 inside the first loop with Continue For, before any projection happens. That lets me drop the later A/B Select Case. Marking them afterwards is simply too late.

For the Facharbeit, the "L" branch adds Haljahrespunkte(i, 4) whenever it is above -1. Because of projection, that holds for every Leistungskurs, so each one contributes a Facharbeit. I collect it in a local Facharbeit instead, starting at -1, and add it to Gesamtpunkte once after the loop. To tell a real grade from a projected one, I call HalbjahrNoten(4).GetDurchschnitt(Bis) again, because the array no longer shows the difference. The rule: once a real Facharbeit is found, it wins and later subjects are ignored. Until then, the first projected value is kept, and a later real grade still replaces it. Because of that, the order of subjects matters for projected values and among several real ones, not for a single real one.

The half-year table has to match. frmHalbjahresEinbringungen already removes the extra Facharbeit cell, but it subtracts the points from LK_Punkte rather than from the row total in column 7. So the per-subject sums there would disagree with the new total. That subtraction should go to the row's total text instead. I still need to check that this form picks the same Facharbeit as the new rule.

Tests should use two Leistungskurse, Mathematik without a Facharbeit grade and Englisch with one, and run with both possible subject orders. They should check that only Englisch's real Facharbeit counts, and that the form's row totals, its total label and GesamtPunktzahl all give the same figure. A second test should pin down the B-subject projection described above.